When the bound item source of this panel is swapped for a new collection, or the current collection is cleared or reset, the panel keeps showing the old child elements. Its children should always reflect the source as it currently stands, so stale views do not linger on screen.

Right now the property-changed callback only unhooks OnItemsCollectionChanged from the old INotifyCollectionChanged and hooks the new one. It never touches Children, so the old collection's elements stay in the panel. The Reset branch in OnItemsCollectionChanged is a no-op, and its comment even says clearing the source does not empty the grid. Clear() raises Reset, so a cleared source leaves every child visible. That was probably meant to keep things stable, but it is really stale state.

On unhook I'll clear Children. For Reset I'll clear Children and rebuild from SourceItems, not just clear, because a Reset can also mean the content changed wholesale. Items are added with an "as UIElement" cast, the same way Add probably does; a non-UIElement would yield null, so that still needs a look. Replace and Move stay untouched. The page-list control is getting matching Reset and null handling. Tests should check that swapping the source drops the old children, Clear() empties the panel, and a Reset with remaining items rebuilds them in source order.